The column renderer has grown hard to read. A constructor assignment does nothing useful. The string compression step builds throwaway strings from single characters. An offset calculation goes through a temporary that cancels itself out. The reference-mark test compares a cast integer instead of the named range type. On top of that, the render pass re-decides whether a reference array is in use with a bounds check that reads the reference array unconditionally. I want this tidied so the output stays the same, the intent is readable, and the reference-array decision is made in one place.

Several spots in the renderer do more work than they need to. The constructor sets elementsLength to 0, but nothing in the render path I'm changing relies on that. OptimizeString passes '✐'.ToString() and similar calls to StringBuilder.Replace. A string literal gives the same replacement without the extra call and is easier to scan. In CalculateColumnElements, the negative branch computes b0 = pos1 - pos2 + 1 and then takes Substring(b0 - 1, pos2). That start index is just pos1 - pos2, so I can write it directly. The result is identical, including when pos1 equals pos2 and the start is 0.

The reference-mark condition casts valueRangeType_ to int and compares it to 0. I want to compare against ValueRangeType.FlatRange by name. That keeps the behaviour only if FlatRange is the enum member with value 0. I'm fairly sure it is, but I'll check the enum declaration before relying on it.

The part that needs the most care is the block after CalculateMetrics. It forces hasReferenceArray to false unless referenceValue_ has an upper bound other than 0 and that bound matches values_. That check calls GetUpperBound on referenceValue_ without a null guard, so it throws whenever no reference array was ever assigned. It also second-guesses the flag, which the comment says already selects per-column versus element-0 reference values. I believe the length rule belongs wherever hasReferenceArray and referenceValue_ are set, and I'll confirm that before deleting the block. If that setter does not already reject a one-element or mismatched array, the render loop could index past the end of the reference array. In that case I move the rule there rather than dropping it.

Tests should pin the output string for a fixed set of values across positive, negative and mixed ranges. That covers the Substring start, the Replace groups (the 30-character Elements string, the 10-character runs and the 5-character runs), and the reference mark being omitted for a flat range and for a reference value outside min_ to max_. I also want one case with a single scalar reference value and one with a per-column reference array of matching length. A further case should check what happens when the reference array is shorter than values_, so the behaviour there is deliberate.